In a multiplayer battle, only the host decides the result. The other player never finishes its battle when the host does. The battle server relays the host's end to that player as an end-battle message carrying the battle's sequence, but the non-host side does not act on it. Its battle should leave the Battle phase, show the victory through the scene director, and acknowledge the end back to the server with the same sequence. Otherwise the second player is stuck in a battle that is already over, and the server never gets confirmation.

The networked battle tests cover the lock-step tester against a lock-step server and sync objects relayed by the battle server. Nothing covers how a battle ends for the player who is not the host. The host alone decides the result. The non-host learns of it only when the server passes on MSG_SC_EndBattle. That path has to end the local battle, and it probably needs a handler, or a fix to an existing one. It should check that the message's sequence matches the battlefield's current sequence and then move into the end phase. I still need to look at where the host's end-of-battle logic lives, so that the non-host reuses the same transition rather than adding a second one that could drift.

The handler should react only when the battlefield is multiplayer and not host. isHost appears to come from comparing the connectivity's hostGuid with NetworkManager.Instance.Guid. A message with a stale sequence has to be ignored, because an earlier battle's end must not close the current one. After ending, the non-host sends MSG_CS_AckEndBattle with the same sequence, so the server knows the end was received. Mapping the result to victory or defeat must follow which side this player is on. Here BRT_THE_CHALLENGER_WIN should lead to ShowVictory being queued on the scene director. I need to confirm that mapping against how the host computes its own result.

Other files need changes as well. The message dispatch must route MSG_SC_EndBattle to the battlefield. The end path must tolerate scene managers whose GameObjects are inactive, because tests build those objects asleep.

The test needs a lot of setup. It builds a battlefield with a PlayerPoint. It makes sure a NetworkManager exists. It attaches a BattleConnectivity with multiplayer on and a hostGuid offset from our Guid, then puts it into the private mConnectivity field. It sets sequence 3 and the Battle phase. Then it puts SceneWidgetManager, BattleSceneManager, CameraManager and a SceneDirector on an inactive GameObject, gives the SceneDirector to the CameraManager, and installs the other three as singletons through reflection.

The test then asserts that the player is not host. It receives the end message with sequence 3 and pins three things: the phase becomes End, the scene director contains ShowVictory, and the cached outgoing message is an ack with sequence 3. Afterwards it clears the cached message and nulls out the three singletons, so later tests in the Engine collection start clean. I also update the class summary to say that the battle's end is passed on to the other player.